The repository code that copies workflow requests from the branch database into payroll is hard to read because several names describe the wrong thing. In the time-permission sync, the loop over time permissions calls each item a vacation request. The vacation sync calls the signer with the highest SignerNumber the "first" signer. A private helper has a misspelled name. Related repository code has similar misleading or oddly cased locals. I want these names to say what the values really are, with no change at all to what gets written to payroll or the branch database.

The time-permission sync loops over `timePermissions`, but each item is called `vacationRequest`. That name is used everywhere in the loop. It counts rows that already carry the item's WebLinkSerial, sets the Approved2 fields when `permissionNeedApprove` is false, assigns MySerial as the current maximum plus one, stamps MDT, and passes the item to `connection.Execute` for the insert. It is also used after the payroll scope, in the `string.Format` that marks the WF_PermissionRequest row synced. Anyone reading the method, or searching for vacation handling, gets the wrong idea. I'll rename the loop variable to `timePermission` throughout.

The vacation sync orders `signList` by SignerNumber descending and takes `FirstOrDefault`. That is the signer with the highest number, which the comment already says, yet the variable is called `firstSigner` and feeds the Approved1 fields. The name reads as if the lowest-numbered signer were picked. I could fix the mismatch by changing the ordering to match the name, but that would change which person's name, comment and date land in Approved1. This task is about readability only, so I'll keep the query and rename the variable to `lastSigner`. The null-conditional reads still leave the Approved1 fields empty when no signature rows exist.

`MangeEmployeeTransaction` is a typo for Manage. It is private, so renaming it to `ManageEmployeeTransaction` should only touch its declaration and the call inside `if (result > 0)` before `scope.Complete()`. I still need to search the project for the old name in case anything refers to it by string, though that is unlikely for a private method. The XML doc comment above it describes behaviour, not the name, so it can stay.

The sibling repository code has the same kind of problem, and I'll fix it together. There `positionId` holds the affected-row count from the Positions insert, not an id, so it becomes `results` and its comment gets shorter. `MaxPositionCode` and `IsWFOverTime` are locals written in Pascal case, and `query2` says nothing about its purpose. They become `maxPositionCode`, `isWFOverTime` and `overTimeTableQuery`. The comparison against the exact string "1" and the increment of the maximum code stay as they are.

The thing to watch is hidden coupling to names. Dapper binds `@WebLinkSerial`, `@MySerial` and the other parameters from the object's properties, not from the local variable's name, so renaming the loop variable doesn't affect the SQL. The synced update sits after the payroll using block but still inside the foreach, so `timePermission` is in scope there, just as `vacationRequest` was. I must replace every use in the loop. If I miss one, the code might still compile against some other `vacationRequest` symbol and quietly use the wrong object, so I'll check the method after renaming for any leftover references.

Since nothing should behave differently, tests only need to confirm the current behaviour stays the same. For a new time permission with no approval needed, Approved2 should be 1 with the fixed comment and today's UTC date. MySerial should be one past the existing maximum. A WebLinkSerial that already exists should not be inserted twice, and the branch row should be marked synced either way. For vacations, Approved1 should come from the highest-SignerNumber signature and stay null when there are none. The employee-transaction step should still run only when the insert affected rows.